In Ethernet mode the controller finds base units and connects to the preferred one, but nobody learns of it. The base-unit list in the UI does not refresh after discovery, and the instrument status does not report Ethernet as the connection type. Bluetooth state updates can also overwrite the connection state of an active USB or Ethernet link. Ethernet connections should be announced and shown correctly.

Today the Ethernet discovery path clears foundBaseUnitNames and refills it from the discovered units, but it never raises BaseunitsChanged. The view model's BaseUnitNames binding, which listens for that event, therefore stays stale. When the preferred unit is found, the code builds an HttpSdkConnection and opens it, yet instrumentStatus.ConnectionType is never set. Anything that reads the status, such as failure wording keyed on connection type, still sees whatever type was there before. UpdateConnectionState also runs its Bluetooth-driven checks (Active, Connecting, Scanning, Connected, Standby) without regard to which link is held, so a Bluetooth scan can move CurrentConnectionState while we are on Ethernet or USB.

My fix is to raise OnBaseUnitsChanged right after the name list is refreshed, set ConnectionType to Ethernet before swapping the connection, and return early from UpdateConnectionState when GetConnectionType(Connection) is Usb or Ethernet. That way the wired link owns its own state. Setting the type before OpenConnection probably matters so that failures raised during opening already carry Ethernet. I choose the early-return guard over threading link checks through every branch because it is one place and keeps Bluetooth logic untouched. A test should show that the Ethernet connect produces a BaseunitsChanged whose names include the preferred unit, and that InstrumentStatus.ConnectionType is Ethernet afterwards.